The two ISO2-to-VMI enum converters, ConvertISO2ToVMIEnum and ConvertISO2ToVMINonEuEnum, spell out a temp variable, a result flag and an if just to parse a code or fall back to a default. I'd like them condensed into something readable at a glance, with identical behaviour.

Each method starts a local at its fallback, LT for IsoCountryCode_Type and BY for NonEuCountryCode_Type. It calls Enum.TryParse on the incoming iso2 string and overwrites the local only when parsing succeeds. So any string TryParse accepts, a valid name among them, maps to a value, and anything else falls back to the default. I can collapse each body into one conditional expression around Enum.TryParse with a typed out variable. That lets the compiler infer the generic argument and returns the fallback when parsing fails. I'm keeping TryParse rather than switching to Enum.Parse with a catch, because the fallback-on-failure contract must not change.

Edge cases stay as they are. The case-sensitive overload is still used. A null or empty iso2 still gives the default. TryParse's acceptance of numeric strings such as "5", including values that match no named member, also stays, and I'm deliberately not changing it in a cleanup. Callers need no changes. A test should pin down a valid code, a lowercase code, garbage input and null.